When a batch permission fails validation, the user should see the matching explanation, such as "Debe seleccionarse al menos un empleado." or the prompt to review the permission details. Today these specific reasons are apparently not recognized, so the user does not get the right guidance on what to fix.

The message lookup starts with result set to null and compares validationError.Reason against BatchPermissionValidationErrorReason.NoEmployeesSelected and PermissionNotReviewed using ==. Reason is probably typed more loosely than the enum, as object or System.Enum. If so, == is a reference comparison between two separately boxed values and never succeeds, so neither branch runs and result stays null or reaches whatever follows. The schedule code already compares ScheduleValidationErrorReason with object.Equals, and the spreadsheet form compares SpreadsheetBooleanFormat the same way, which supports that reading.

I will switch both comparisons to Equals(a, b), which compares values and copes with null. Casting Reason to the batch enum would also work, but it would throw if a reason of another enum type ever arrives, and Equals simply returns false. The remaining else-if branches of this chain still need a look for the same pattern. A test should build an error for each reason and check that the expected localized text comes back rather than null.